When the town's happiness falls all the way to 0, the arrival of visitors does nothing: no villagers leave the kingdom. A town that is only a little unhappy does lose three or four villagers at that moment. The bottom of the scale should count as unhappy too, so a completely miserable town loses villagers at least as much as a merely glum one.

In Player, when the person arrival timer fires, the unhappy branch is guarded by TownHappiness > 0 && TownHappiness < 35. Only that branch picks UnityEngine.Random.Range(3, 5) villagers and calls UnhappyPeopleLeave. At exactly 0 the condition fails, so the lowest possible happiness falls through and drops out of the leaving path entirely. The fix is to make the lower bound inclusive, >= 0, and keep < 35. I'd rather not drop the lower bound, because the code probably expects happiness never to go below 0, and keeping the explicit range documents that. What the other branches do at 0 still needs a look, to confirm that no villager settles there.

The test loads the city save with 45 villagers. It adds a large negative happiness mod so that happiness stays pinned at 0, and sets TownHappiness to 0. The timer is private, so the test reaches it through reflection and force-expires it, then runs a couple of frames. It should check that happiness is still 0, that the log shows " left the kingdom.", and that the worker count dropped by 3 or 4, matching the Random.Range bounds.